When the TODS database download fails (for example a network or file error), the failure escapes ProcessDatabaseFile and can break whatever triggered the update. Such failures should be logged and not propagated. Data-subscription problems still need to reach the caller so it can react to them.

Right now ProcessDatabaseFile awaits CreateDownloadList, picks the first entry with IsDatabase, updates the status, calls DownloadFileData, clears the BusinessMgr cache and resets the status. Nothing catches anything, so any exception from building the list or downloading propagates to the caller. I'll wrap the whole body in a try/catch, log through Log.Error with a message naming the TODS database, and rethrow only when IsDataSubscriptionException says the failure is about the subscription. That keeps the existing caller contract for subscription handling. I rethrow with a bare throw so the stack trace survives. I don't catch narrower exception types because I can't list every download failure ahead of time.

One edge case is a failure partway through. If DownloadFileData throws, the cache is not cleared and the status message is never reset to null. I should probably check whether the status display needs resetting in the catch. Callers that currently catch general exceptions around this method probably need a look, because only subscription errors will reach them now. The doc comment needs updating to describe this behaviour. Tests should cover two cases. First, a generic exception from the download is logged and swallowed. Second, a subscription exception still reaches the caller.